The integration model types (integrations, actions, DatabaseIntegration, ForEachDatabaseRecordAction) now live under the BarTender.Services.Integrations namespace. The builder UI view models still refer to the old Seagull.Integrations namespace, so they no longer build. They need to resolve against the new location.

This view model imports Seagull.Integrations and Seagull.Integrations.Actions. Its property that decides whether the ForEachDatabaseRecord action can be used checks whether the root integration returned by FindRootIntegration is a Seagull.Integrations.Integrations.DatabaseIntegration, written as a fully qualified name. Both references point at a namespace the types have moved out of. I'll switch the using directives to BarTender.Services.Integrations and its Actions child, and change the type test to the new full name. I'll write that name with the global:: prefix because this file sits under Seagull.IntegrationUI.Builder.Main, where a nested namespace called BarTender could probably shadow the root one.

The same rename has to happen in the other view models, utilities and message classes, including any using aliases such as DelimitationType. A plain text replace risks missing the fully qualified uses, so I'll search for every Seagull.Integrations reference. Behaviour should not change. A useful test is that the availability check is still true under a database integration and false under any other kind.